Clean up redundant explicit casts to string where the value is probably already typed as a string. Examples are the "altro tipo gas" description assigned to the editor, and the Excel file paths passed when opening the import stream. This reduces noise and keeps the code easy to read, with no change in behaviour.

In the control that loads the CIG attachment data, txtAltroTipoGas.EditValue gets datiAllegatiCIG.DescrizioneAltroGas wrapped in a (string) cast. The neighbouring assignments cast enums to int for SelectedIndex, and those casts are needed. DescrizioneAltroGas is probably already a string, so its cast is a no-op that only adds clutter. It could also mislead a reader into thinking a conversion happens there. The same pattern appears in the archive import code, where (string)excelFilePath and (string)filePath are passed to the FileStream constructor.

I'm dropping only the string casts and leaving the int casts and the (Stream)fs cast alone. I'll check that each source expression really has type string at compile time. If any were object, removing the cast would change overload resolution or fail to compile. A null description should still assign null to EditValue as it does now. No new test is needed beyond confirming the build passes and that the existing load and import behaviour is unchanged.